Three of the mobile-application lookups in this data-access class still throw NotImplementedException. They are the list of applications with push data for a range of panels and a push type, the applications on a panel together with their users and vendors, and the phone number a mobile application gave when it paired with a device. Periodic pushes and panel-wide notifications cannot run until these work. They should read from the database. The single-application lookup should also return the application's push token and push type, so that every caller sees the same shape of data.

Right now GetMobileApplicationPushData reads only the MobileApplications columns: id, user, panel, application type, device identifier, label and timestamps. It fills an IMobileApplicationPushData from those and nothing else. The three sibling methods are one-line NotImplementedException stubs. Push tokens live in a separate MobilePushTokens table keyed by MobileApplicationId, and the notifications side writes to it, so the data exists. The problem is that nothing here joins it in. The single lookup therefore hands back push data with no PushType and no PushToken.

I'll start from the shared part. Three of these reads begin with the same application columns plus the token row, so I'll pull a select fragment and a from fragment into constants: MobileApplications aliased m, LEFT JOINed to MobilePushTokens aliased t. A generic ReadPushData<T> then fills the common fields into whatever instance it receives. The with-user variant resolves a different interface, so I'll constrain the type parameter to IMobileApplicationPushData and reuse the same reader. Copying the old lambda into each method would also work, but three copies of the same mapping drift apart quickly. Using a LEFT JOIN keeps applications that have no token, which matters for the single lookup: an application without a token should still come back, with a null token and a push type that probably reads as Default.

GetMobileApplicationsPushData filters on application type, on the push type stored as its string name, and on a panel range using BETWEEN, so both ends are inclusive. It also needs timing data: DelayMinutes and DelaySetUtc from the token row, plus the database's own UTC now. That goes into PushTimingInfo, so the caller can decide whether a push is due against the database clock rather than the app server's clock. Filtering on t.PushType effectively turns the LEFT JOIN into an inner join here, which is what I want. I'll order by m.Id so runs over a range are stable.

GetMobileApplicationsPushDataWithUsersForPanel joins Users and Panels. PanelUsers is a LEFT JOIN, for the caregiver type, and so is Vendors, so a user with no vendor still appears. Rows without a push token are dropped. For the user columns I'll reuse AdlUserDataAccess.UserColumns and ReadUser rather than restating them. I still need to check that ReadUser reads exactly the extra columns I add: account number, service package, caregiver type and a NULL PackageCode. The vendor is built from its name and external id, which is why the file needs a using for BL.Settings.Vendor.

GetMobileApplicationPhoneNumberByMobileId takes a device identifier, not a numeric id. It joins DeviceMobilePairings to MobileApplications on the application's id and filters on that identifier. One application may have paired more than once, so I'll take the newest pairing with ORDER BY p.Id DESC LIMIT 1. If nothing matches, the scalar should come back null. The existing GetMobileApplicationPhoneNumberForPairedDevice stays as it is.

Tests should cover these cases. The single lookup returns an application with no token, with a null token. The range query includes both end panels and excludes other push types. The timing fields match the stored delay values. The panel query skips token-less applications, keeps users without a vendor, and returns null vendor fields for them. The phone lookup returns the latest pairing's number. The LIMIT syntax and timezone('utc', now()) imply Postgres, so tests should run against that engine.